The NaN-guard helpers in MineSched.Maths can only be called as static calls with the value passed in as an argument. Callers want to apply them fluently, as in `value.EnsureNotNaN()` on a double or nullable double, so they can chain them and read them more easily. Existing static calls must keep working.

Both `EnsureNotNaN` overloads, one for `double` and one for `double?`, are plain static methods in the MineSched.Maths namespace. The `double` one returns the value when it is not NaN and otherwise returns the replacement value. The nullable one keeps null as null. Making them extension methods means marking the first parameter with `this`. That changes no behaviour, and existing static calls still compile. It only works if the enclosing class is a non-generic, non-nested static class; the class declaration still needs a check, and I expect it already is one. The other way to get chaining would be new wrapper methods with different names, but that duplicates logic and splits the API.

One thing to watch is overload resolution on a `double` receiver. The non-nullable overload should win over the nullable one, so calls on a `double` still get a `double` back. Call sites in other files can be converted to the fluent form.

Tests should cover the fluent form for a NaN value, a normal value, a null nullable, and a NaN nullable with a custom replacement.